The lambdas that pass script downloads into the device claims update name their parameter `_`. They then use it as a real argument to `DownloadScripts`. That reads as "unused" and misleads anyone maintaining the claims flow. The parameter should have a descriptive name so the code says what it passes, with no change in behaviour.

In the scheduled claims update, `StartDeviceClaimsUpdateAsync` receives a download callback written as `_ => this._coreApi.DownloadScripts(this._tokenProvider.ClaimsToken, _)`. The post-authentication path passes a similar callback as `downloadFunction` to `RunDeviceClaimsUpdateAsync`, but it uses `authenticationData.ClaimsToken`. In C# `_` is, by convention, a discard, yet here it is a real parameter that is forwarded as the script names to fetch. A reader could take it as ignored. I'll rename it to `names` in both lambdas, since it carries the script names to download.

This is a pure rename. The token sources stay as they are, and so do the call targets and the argument order, so behaviour is unchanged. The scripts are still requested with the same token each path used before. This matches a wider effort to use clearer local names in the controller code. No new test is needed. Existing tests that check `DownloadScripts` gets the requested names along with the right claims token should keep passing.